The Rewired hardware joystick map editor builds its GUI styles by copying from GUI.skin during initialization. GUI.skin can only be read inside OnGUI, and that initialization can run from Update or selection changes. These styles should be created safely so the editor loads without errors.

Right now Initialize creates errorLabelStyle by copying GUI.skin.label and colouring it red. The companion initialization builds HeaderStyle, LabelStyle and BoxStyle from GUI.skin the same way. Unity only allows GUI.skin to be read during OnGUI. Initialize is reached from Update and OnSelectionChange, so these copies happen outside a GUI pass. That is the failure. The style built without GUI.skin, MainScrollViewStyle, can stay where it is.

I'll build each skin-derived style lazily inside OnGUI behind a null check, so it is created once and then reused. For errorLabelStyle, the check goes after the early return for "no template map selected", just before the ButtonDrawer update. No style is needed on that path anyway. The other file checks BoxStyle and builds all three styles together, so I need those assignments to stay grouped. Otherwise one could be left null. The summary comment on Initialize also needs a wording fix. A test should open the editor, select a map, and confirm that no GUI.skin error is logged and that error text is drawn in red.